The collection/folder picker dialog hard-codes ConfigMgr object type numbers: 5001 and 5000 for user and device collection folders, 6000 for applications, 2 for packages, 20 for task sequences, and 1 and 2 for user and device collection types. Nothing in the code says what these numbers mean, so the tree-expansion logic is hard to read and easy to get wrong. The same values also appear as bare numbers on other pages. The dialog should name these types explicitly, matching the rest of the UI, and behave exactly as it does now.

When a root node is expanded, the dialog switches on the node value. "UserRoot", "DeviceRoot", "ApplicationRoot", "PackageRoot" and "TaskSequencesRoot" each set currentObjectType to a literal and call AddRootFolders. For the two collection roots it also calls AddRootCollections with 1 or 2 when includeCollections is set. When collection nodes are built, objectType is compared with 5000 to pick the device icon (diversity_16.png) over the user one. The only problem is readability. The numbers are ConfigMgr folder object types and collection types, and a reader cannot tell 2 as a package folder type from 2 as a device collection type.

I'm replacing each literal with a cast of a named enum member. Folder types use ConfigMgr.Query.FolderType: SMS_Collection_User, SMS_Collection_Device, SMS_ApplicationLatest, SMS_Package and SMS_TaskSequencePackage. Collection types use Collection.CollectionType.User and Device. The methods still take int, so the cast keeps their signatures unchanged. That keeps this a refactor and not an API change across every caller. Other pages pass 5000 to GetCollectionsByFolderID and GetConsoleFolderID, and they should get the same treatment so the names are consistent throughout.

The main risk is a wrong mapping. I need to check that each enum member's underlying value is exactly the literal it replaces: 5001, 5000, 6000, 2, 20, and 1 and 2 for the collection types. A mismatch would silently query the wrong folder tree. The icon comparison must keep the device-versus-user split. A useful test asserts the integer values of those enum members, so that any future renumbering fails loudly instead of breaking the tree.